Under Mono, double-clicking a sign in the signs grid often does not swap it. A click on the current cell starts editing it, and the editor then takes the second click of the double click. Double-clicking any sign should swap it on the row that was clicked, even if another row is current, and Salva should keep the result. Typing into the sign cell should still edit it.

Today DataGridView1_CellDoubleClick calls EndEdit first, so that an edit started by the double click does not write its old sign back over the swapped one. It then makes the clicked cell current and swaps the sign if the cell is in column 0. That only helps if CellDoubleClick fires at all. Under Mono the edit begins on the first click of the current cell, its editor receives the second click, and the grid's double click probably never reaches our handler. The clean fix is to stop a mouse-driven edit from starting on column 0. I will cancel CellBeginEdit there whenever Control.MouseButtons is not None. Keyboard edits still begin, so a sign can still be typed. With no editor opened by a click, the EndEdit call no longer has a job, and I will drop it.

The test currently calls BeginEdit(True) and double-clicks row 1 to imitate Mono's editing. That imitation no longer matches how the grid behaves, so I will remove it. The test should still make row 1 current, then double-click row 0 only. It should check that after Salva only row 0's sign has swapped, giving "<", "<", and that row 1 is untouched.